The indexed Copy overload on Sequence is going away, and the FOR JSON rewrite for set operations (UNION and similar) still calls it. That rewrite must keep behaving exactly as it does now: strip the FOR clause from the last part only and leave the earlier parts untouched.

Today the rewrite takes node.Parts, keeps every part except the last as it is, and replaces the last one with a copy of its SqlSetOperationPart whose SqlSelect has had the FOR clause removed by TSqlForClauseRemover.WithoutForClause. It builds that list through Parts.Copy with an index-aware lambda. Since that overload probably disappears with the wider change, I rebuild the list with LINQ's indexed Select and wrap the result in a new Sequence<ISqlQuery>. I give the element type explicitly so that the untouched parts and the SqlSetOperationPart copy fit one element type. The lambda body stays the same, so the behaviour does not change.

I still need to confirm that Sequence has a constructor that takes an IEnumerable, that System.Linq is already imported here, and that node.Copy accepts a Sequence<ISqlQuery> for its parts argument. I should also look for other callers of the indexed Copy elsewhere. A single-part set operation, where lastIndex is 0, goes through the same path. A test should check a set operation ending in FOR JSON: the earlier parts come back unchanged, only the last part loses its FOR clause, and the set-level clauses stay null.